The input handling class carries several misspelled names: the wire-drag tile trackers are called curretSquare and prevSqaure, the drop result flag is placeSucces, and getWireInput takes a parameter named pSqaure. These make the drag and placement code harder to read and search, and anyone reading the wire logic trips over them. I'd like them spelled correctly throughout the class. This is part of a wider naming and tidy-up pass. Game behaviour must stay exactly the same: wire dragging, gadget dropping, snapping and wire removal should all work as before.

InputControl tracks wire dragging with two private Transform fields, curretSquare and prevSqaure. getWireInput sets the current one from getCurrentTileSelected, moves the input indicator there, and, when the tile differs from the previous one and _canPlaceWire holds, routes from the old tile to the new and then copies current into previous. The release handler clears both. A later block assigns prevSqaure to prevValidTile as a fallback. In the drop branch a local bool, placeSucces, is set in each Hub and Wifi placement path. It decides between getSnapOnPlace and reverting to ITEM_SELECTED.WIRE, and it is passed to ManagePlacement, whose parameter has the same misspelling.

Nothing is broken at runtime. The names are just wrong, so searching for "current" or "success" misses these spots, and the code looks careless. The fix is a straight rename to currentSquare, prevSquare, placeSuccess and pSquare. I'm not restructuring the drag logic or folding the repeated placeSuccess assignments into one place, though the copies do suggest it. A rename should stay trivially reviewable and provably behaviour-neutral, and mixing in refactoring would undercut that.

Every use inside the file has to move together. That covers the field declaration, the reset on release, all the success assignments in the Hub and Wifi branches, the final snap-or-revert check, the ManagePlacement call and signature, its XML param tag, the body of getWireInput, and the prevValidTile fallback. If one is missed, the compiler will catch it for the fields and local. The param doc tag won't fail a build, though, so I'll update it by hand.

InputControl is a partial class, so the other partial files may also reference curretSquare or prevSqaure. I need to search the whole project, not just this file. getWireInput is called with forceSquares from removeWire. If any caller passes the previous tile as a named argument, pSqaure: would stop compiling, so those call sites still need a look. These fields are private and have no serialization attribute in the declaration, so Unity probably has no stored inspector data tied to the old names. If I find a SerializeField elsewhere, I'd need FormerlySerializedAs.

Alongside this, the same cleanup touches other classes in small, equivalent ways. Sheep's wireDragSoung becomes wireDragSound. WireManager's connetedWires becomes connectedWires, and a redundant double cast on the anti-virus hub check goes away. Wire.getNumberOfCons gets a clearer counter name, and the SocialController Java class variable is renamed. Ternaries like "x ? true : false" become the bare boolean in MusicEnable and Sheep. None of these should change results. Music is still on when the stored value is 0, and the sheep sound coroutine still compares the same before and after wire states.

For testing, the point is that nothing observable changes. The project must compile with no leftover references, including in other partial files. Dragging a wire across several tiles should still lay a continuous path. Releasing should clear the tracked tiles, so the next drag starts fresh with placeFirst set. A successful gadget drop should still snap and reset to wire mode through ManagePlacement. A failed drop should still fall back to wire mode. Wire removal that replays a step with forced squares should behave as before.